On the legacy linear gauge, a max marker that is unset (near zero, or within 1% of the top) is hidden, but it can still hide the mid marker when the mid line sits near the bottom. An unset max marker should never suppress the mid marker.

When the max marker counts as unset, either because maxMarkerMarginFromTop is under 0.01 or because MaxMarkerValue is within 0.001 of zero, the code collapses MaxLineMarker and leaves maxMarkerBottomMarkerOffsetValue at 0.0. The overlap check further down still runs with that 0.0. It compares the absolute difference between that offset and bottomMarginValue against the larger of midMarkerHeight and maxMarkerHeight. A mid marker close to the bottom therefore looks as if it collides with an invisible max marker. Depending on which branch follows, the mid marker can be the one that gets hidden.

The smallest fix is to run the overlap comparison only when MaxLineMarker.Visibility is Visible. Setting the offset to some sentinel value would also work, but that is fragile. Checking visibility states the actual intent: a hidden marker cannot overlap anything. I'll also correct the comment above the unset check, which still says the zero offset feeds the overlap test. Tests should cover three cases. With MaxMarkerValue at zero and a mid marker near the bottom, the mid marker stays visible. With both markers set and close together, the existing either-or behaviour still holds. And a max marker within 1% of the top behaves like an unset one.